On the results side of the main form, the Locations and Create database buttons act on the line selected in the Query constructor. They use that line's own number, but a run numbers its outputs only over the lines that have an output name. When an earlier line has no output, the buttons show or copy the wrong output. When the selected line itself has no output, they should not act at all and should say so. Both buttons should use the output that really belongs to the selected line.

Right now cmdOutLocations_Click and cmdOutCreateDb_Click each check that objQCed has a selection. Then they pass objQCed.SelectedId() straight to ShowOutLocations or CopyOutToDb. That is the QCid. A run, though, numbers its output lines from 1 and counts only the QC rows that have a non-empty Output. So the two numbers match only while every earlier line has an output. A line with no output maps to an output that doesn't exist, or belongs to some other line.

I'll put the mapping in one helper that both buttons call, instead of repeating it. The helper selects the QC rows with QCid up to the selected id and Output<>'', sorted by QCid. If the last of those rows isn't the selected line, it reports "Line n has no output" on the status line and returns 0. Otherwise it returns the count of those rows. It keeps the existing "First select a line in the Query constructor" message for the case with no selection. Both callers then do nothing on 0. For Create database, that check must come before the prompt to load results, so the user isn't asked to load anything for a line with no output.

The test empties line 1's Output and gives line 2 one. Selecting line 2 should then write proj_Sbj_Locations.html, because Sbj is output 1. Selecting line 1 should set the "no output" status and write no *_Dbase.xml. The test helper InitEditors also has to reload results through mnuToolsResults_Click, since editors start without results.